The widget layout model exposes its channel/widget type through a property spelled `CannelType`. This typo shows up everywhere layouts are built or read: the data access layer that writes layout XML, the tile-state code that deletes layouts, the browser helper that places new widgets, and the tests. The misspelling is confusing and easy to mistype. The property should be spelled `ChannelType` across the codebase, with no change in behaviour. Layouts should be stored, updated, filtered by channel and deleted exactly as they are now.

`WidgetLayoutModel` carries Id, Row, Col, RowSpan, ColSpan and an int `CannelType`. The layout service uses `CannelType` with `GetWidgetType` to pick the XML element group when adding or updating a widget. It also fills that property when reading layouts back for a given channel. The tile-state code passes it to `DeleteWidgetLayout`, and the web browser helper sets it when it creates a new layout. So the property has real meaning in persistence, yet its name is a typo.

I'm renaming the property itself to `ChannelType`. I'm not adding a correctly spelled alias beside the old one. An alias would leave two names for the same value and keep the typo alive. This is plain C# property access. As far as I can tell the XML stores the channel as the parent element name, not as an attribute named after the property, so saved layout files should not be affected. I still need to check for any reflection or serialization that relies on the property name before I'm sure.

Every use has to move together, or the build breaks. That covers the DAL add, update and read paths, the tile-state delete, the browser helper's object initializer, and every test that builds a `WidgetLayoutModel`. That includes this layout service test and the gallery, desk-page and tile-map tests. The existing layout service test already pins the behaviour: it adds video and game layouts, checks that filtering by channel returns only "v1" and "v2", updates "v1" and checks its Row, then deletes it. All of that should pass unchanged with the new property name, which shows the rename is purely cosmetic.